On a first launch after install, the game hangs forever if the daily-achievement pool has fewer entries than the number of daily achievements to draw. The one-time post-patch reset should be skipped in that case, so the manager starts up normally. A test should confirm that a small pool does not stall startup.

When the "Release1" pref is 0, ResetDailyAfterPatch deletes the saved CurrentDailyAchieveInfosNum_ keys and redraws the daily set. That draw fills countDailyAchieves slots with a do/while that rerolls Random.Range until it hits an index not yet marked in usingDailyAchieves. It only terminates if allDailyAchieveInfos.Count is at least countDailyAchieves. TryInitDailyAchievements already checks that, but this reset path does not. With a short pool, the first start spins forever. I considered capping the loop or drawing min(count, pool) slots, but that would leave a partial daily set that other code probably doesn't expect.

Instead, I'll add the same pool-size guard to the reset's entry condition. I'll also update the comment in the draw loop so it credits both callers. The flag is probably set inside the same block, so it stays 0 and the reset can still run later if the pool grows. The test should clear "Release1", build an inactive AchieveManager with only two daily infos, and activate it off-thread with a timeout. That way a hang fails the test instead of freezing the run.